The repository error logging writes its messages as `ex.Message.ToString()` in every catch block. The message is already a string, so that call does nothing and only adds noise in a pattern that gets copied into each new repository method. The real-time event log repository uses it in every query method, and so do many other repositories and the unit of work. I want that redundancy cleaned out across the services layer. Every log line must stay exactly as it is, and every failure path must still return what it does today.

Each query method in this repository, for example the ones that look up real-time event logs by job id, by log stamp, by machine id or by job key, wraps its work in a try/catch. The catch logs through `_logger.LogError` with an interpolated string ending in `{ex.Message.ToString()}` and then returns null. `Exception.Message` is already a string, so the extra call changes nothing in the output. It is clutter, and it makes people think a conversion is needed. The same form appears throughout the other repositories, the unit of work's save method, and the base repository. There it sits both in interpolated strings and as a `string.Format` argument.

The fix is to drop the `.ToString()` and pass `ex.Message` (or `exp.Message` where the variable has that name) straight into the template. I am keeping this narrow on purpose. The code suggests larger changes. One is passing the exception object to the logger so the stack trace and inner exception are kept, which a comment in this file regrets losing. Another is switching to structured message templates. A third is replacing the null returns with empty pages. Each of those changes log output or caller behaviour, and I don't want that in a cleanup. The messages stay identical, including their odd spacing such as "by jobkey : ", and every method still returns null after logging. The comments that warn callers about the null result stay accurate, so I leave them alone.

Edge cases are few. `Message` on a built-in exception is never null in practice. Even if it were, interpolation renders a null as empty, while calling `.ToString()` on it would have thrown inside the catch. So the new form is, if anything, more forgiving. In the `string.Format` calls, a string argument formats the same as before.

The same edit goes to every file that uses the pattern, so the codebase stays consistent. That includes the job status, config, event error, timeline and job event repositories, and the unit of work. While I'm in the unit of work I can return the `SaveChangesAsync` result directly instead of through a temporary. In the base repository's paging helper, the separately declared `_data` list can become a local `var data` assigned where it is used. Neither of those changes behaviour. I still need to search the rest of the project for any remaining `Message.ToString()` so none slip through.

A test should pin down behaviour rather than the edit itself. When the context throws, a repository method logs an error whose text is the method's prefix followed by the exception message, and it returns null. If the existing suite already covers those failure paths, it should pass unchanged, and that is the signal this is a pure cleanup.